A falling power-up's update names its per-frame movement vector `vibrate`, which suggests controller rumble and misleads anyone reading the motion code. It should carry a name that says what it is, with no change in behaviour. This is part of a wider cleanup of unclear local names.

In the power-up's update, I compute `gravity` with integer math on the first part, so 500*16/1400 gives 5 at 16 ms, and then add `gravityAccel`. Next I scale `velocity` by elapsed TotalMilliseconds over 4 into a vector called `vibrate`. Its Y part, divided by `weight`, is subtracted from `position.Y` together with the gravity term. Its X part over `weight` is added to `position.X`. Nothing vibrates here. The vector is simply this frame's displacement, and the name clashes with the real rumble calls elsewhere, like `VibrateController` in the lightning code.

I'll rename it to `displacement` and leave every expression exactly as it is. That includes the integer-division quirk and the `Convert.ToInt32(gravity)` rounding, so the motion stays the same. The variable is local, so nothing outside this method needs to change. Since this is a pure rename, the check is that the item's position after an update for a given velocity, weight and elapsed time is unchanged, and so is the reset when it leaves its range.